The watermark dialog leaves its language and text combos empty, so a user cannot pick a language and then one of that language's stock watermark phrases. The font-name provider the dialog exposes is never called either, so the font combo gets no names. Opening the dialog should list the available languages and select the stored one or the current culture's. Choosing a language should fill the phrase combo. OK should write back the chosen phrase, the language position and the other values unchanged, such as the ratio.

Today WaterMarkDlg's OnInitDialog calls InitComponent and InitEnable. Nothing fills the language combo, the phrase combo or the font combo, and the FontNameList event is documented as never invoked in this dialog. InitComponent has to do the real work: find each view and show the set's values in it, through Binder for the radio, path edit and check box, and as text for the ratio. It also has to add one item per name from GetInitSectionName to the language combo and choose the selected language. That choice is the stored IDC_COMBO_Language if it is in range, otherwise the index of GetLocaleName. Finally it hooks LanguageCombo_Commanding and runs that handler once, so the phrases match the initial language. I route the initial fill through the same handler rather than a separate path, so the startup and user-driven cases cannot drift apart.

Edge cases. The stored language may be missing, negative, or at or past ItemsCount; each of these falls back to the locale lookup. If that lookup also fails, the index stays negative, nothing is selected, and the phrase combo should stay empty instead of throwing. The ratio combo is only set when the set has the item. The same initialisation work is needed in the combine-character and ruby dialogs.

The test needs language names to exist, so it gives the Engine a StringManager that returns each key. It then pins these things: 16 languages after init, and no phrases when neither the set nor the locale picks a language. Selecting German and raising Commanding yields 10 phrases. Choosing the fifth and confirming writes "ENTWURF", language index 1, and leaves the ratio at 50.